Marking payroll as paid misbehaves when the end date is before the start date. The board already treats such a reversed range as the start day alone. A payment recorded from a reversed range does not match what the board shows, so that employee can still appear Unpaid. Both single-employee and mark-all payments should record the same period the board looked up.

The record builder in PayrollService copies `from` into PeriodStart and `to` into PeriodEnd unchanged. A reversed range therefore stores an end before its start. GetBoardAsync reads a reversed range as just the start day, so the stored period probably never matches what the board looks up. The employee then stays Unpaid after a successful mark, and a repeat mark may not be caught as a duplicate. I'll clamp where the record is built: PeriodEnd becomes `from` when `to < from`, otherwise `to`. The bulk method reuses this path, so both calls get the fix. I don't want to reject reversed input, because the board already accepts it and the two should agree.

Alongside this, MarkAllPaidAsync becomes MarkAllUnpaidAsync across the interface, the service, the view model command and the test. The new name reads ambiguously, since the method still marks unpaid employees as paid, so the doc comments need a look. The test should mark with `day` to `day.AddDays(-1)` and expect true the first time and false the second. The board for `day` to `day` should then show the tech as Paid, and the bulk call over the same reversed range should pay the manager.